The emboss tool's reference-loading code fills its Items, Rings and Ids collections using the verbose form new(sequence.ToArray()). Because of that, each sequence gets an extra array copy before it reaches its collection. Switch to the terser collection-expression style already used elsewhere in the view models. Behaviour and the contents of every collection must stay the same.

In the emboss tool setup, the values object is built with Items = new(items.ToArray()), Rings = new((drawing?.Rings ?? Array.Empty<...>()).ToArray()) and Ids = new(EmbossToolParameterResolver.DrawIds(drawing).ToArray()). Each of these materialises an array only to hand it to a constructor. Spreading the source straight into a collection expression, [.. items], reads more simply and drops the intermediate copy. The null-coalescing fallback for Rings still works inside the spread, because ?? binds before the spread. A null drawing still gives an empty ring list, and From still comes from drawing?.From.

One thing I need to check is the declared type of Items, Rings and Ids. Collection expressions need a target type that supports them, such as an array, a list or a read-only interface. If one of them is a custom collection that is only constructible from an array, the conversion may not compile, or it may pick a different builder. A test should pin down that EmbossTool2DLoadReference receives the same elements in the same order, including the empty Rings case when drawing is null.